HKUITween components set to run on start never play on their own, because Unity never calls the start method. When a tween does finish, each onFinished callback fires once per registered callback instead of once. Start tweens should play automatically, and completion callbacks should fire exactly once.

The start method is spelled Statr. Its doc comment already admits that Unity never calls that name, so a tween with execute set to TweenExecute.OnStart and Disable false only runs if some other code calls Statr by hand. I can't just rename it: it is public virtual, so subclasses may override it and callers may use it directly. I'll add a private Start that forwards to Statr instead. That keeps the public name and lets overrides still take effect, though I still need to check whether any existing caller also invokes Statr manually, since that would now make the tween run twice.

In the completion handler, the loop over onFinished wraps EventDelegate.Execute(onFinished), and that call already runs the whole list. So with n delegates, each one fires n times. The fix is to drop the loop and call Execute once, with current set to this for the duration of the call and reset to null afterward. Tests should check that an OnStart tween plays without any manual call, that each of two or three registered onFinished delegates fires once, and that current is this inside a callback and null after.